The per-configuration settings class reports which override and extension sections are defined, but the flag type it returns is borrowed from an unrelated part of the product, apparently the Arduino board manager. That makes general project settings depend on that area just to answer "which sections are set", and the short member names (Project, Build, Debug) are easy to misread. I want this answer in general-purpose terms with clear names, and with no dependency on the board manager.

Today DefinedComponents builds a ComponentSet bit set, starting at ComponentSet.None and OR-ing in one bit for each non-null section: the three overrides (ProjectSettingsOverride, BuildSettingsOverride, DebugSettingsOverride) and the four extensions (ProjectSettingsExtension, MergeableBuildSettingsExtension, DebugSettingsExtension, BuildSettingsExtension). The file imports VisualGDB.ArduinoBoardManager, and ComponentSet probably lives there, which is why that import exists at all. I could keep using ComponentSet and just live with the import, but that leaves core settings tied to Arduino-specific code. So I am adding a [Flags] enum, ConfigurationComponents, in the VisualGDB namespace itself. It has None = 0 and one distinct power-of-two bit per section, and the override members get the fuller names ProjectSettings, BuildSettings and DebugSettings. With that in place the import can go.

The property is marked [XmlIgnore], so the new type does not change the saved XML. The numeric values are only reliable within this enum, though, so nothing should cast between the old and new types. Every caller of DefinedComponents, and every comparison against ComponentSet members, needs to move to the new names; I still need to check where those callers are and whether ComponentSet has other users or can be dropped. I will also update the summary comment so it says an empty configuration yields ConfigurationComponents.None. A test should confirm that an all-null configuration returns None, that each non-null section sets exactly its own bit, and that all seven set together give the full combination.